Undoing or redoing a background change crashes with a null reference when the active model sheet is not a 3D sheet. Undo and redo should complete quietly in that case and still notify listeners of the background when a 3D sheet is active.

PostUndo and PostRedo in this transaction cast the document's ActiveModelSheet to ModelSheet3D with "as". They then go straight into a block that reads the background from ms3D and notifies listeners. The block is a bare brace scope with no condition. So when the active sheet is some other kind, or there is none, ms3D is null and dereferencing it throws. That can happen, for example, if the user switches sheets before undoing.

The smallest fix is to guard each of those existing blocks with a null check on ms3D. That way, no notification goes out when there is no 3D sheet to read from. I'm not switching to a hard cast or throwing an exception, because undo should not fail just because the active view changed. The doc cast can also give null if Document is not an IllustrationDocument. That probably doesn't happen for this command, but it is worth a look. A test should undo and redo the change while a non-3D sheet is active, expect no exception, and check that listeners still get the current background when a 3D sheet is active.